The DataUpdate component for the 7.3 database format can write a dataset back to its file, but it cannot read one, and it cannot be aimed at a particular .mdb. This means an older project file cannot be loaded for conversion. The component should be able to load every table of a chosen 7.3 database into its dataset, in a dependable order, and the caller should be able to name the file to use. The 7.0 component and the other update component should also accept a caller-chosen file, so that every format step in the conversion chain can work on the user's actual project.

Today this component offers an Update method that pushes the DsDB73 dataset through a long run of OleDb data adapters, ending with WaermeBrk and FensterTuere. There is no matching load step. The adapters share oleDbConnection1, and its connection string is probably fixed in the designer code, pointing at whatever file was used when the component was built. So a conversion that needs to read a user's 7.3 file has nothing to call, and even if it had, it could not say which file to open.

I will add a Fill(DsDB73) method that calls Fill on every adapter the component owns. The order matters. The typed dataset probably carries relations, and if constraints are enforced, loading child rows before their parents can fail. The CmpDB74 component already has a Fill that works, so I will copy its order. It starts with the type and library tables (BeschattungProjekt, the schedules, WaermeBrkTyp, FensterTuereTyp, WandBodenTyp, Aufbau, Schicht, RaumTyp, BereichTyp, the meteo tables). Then come Projekt, Adresse, Haus, the systems, and the building structure (Bereich, Etage, Raum, Einheit and its link tables). The surfaces and devices follow, and the Nutzung tables come last. Keeping both versions in the same order means that when one breaks, the other is the reference, and a reader can compare them side by side. I will say that in the doc comment.

For the file choice, I could give the component a constructor parameter or expose the connection itself. The other components in this chain are built by the designer with a container constructor, and CmpDB70's constructor takes an IContainer, so adding a path argument there would fight the designer. A settable property fits better. It only needs a setter, because nothing reads the path back. The setter rebuilds the full Jet 4.0 connection string with the given path as Data Source and keeps the other Jet options as they are. I will give CmpDB70 and the other DataUpdate component the same property with the same string, so every step is pointed at a file the same way.

There are some edge cases. The property has to be set before Fill or Update, because the adapters open the connection that the property builds. Otherwise they work against the designer's default file, so the doc comment says this plainly. The path is pasted directly into the connection string, and a path containing a semicolon or similar characters would probably break parsing. The normal temp and project paths should be fine, but I won't claim more than that. Fill does not clear the dataset, so filling twice into the same instance would probably duplicate rows or fail on keys. Callers should pass a fresh DsDB73.

Outside this file, the code that runs the conversion has to set the file and then call Fill, and later Update where it writes the result. That call site still needs a look to confirm it creates the component, assigns the path, and only then fills. I also need to check that every adapter named in the new Fill actually exists on this component. The Nutzung adapters in particular do not appear in the visible part of Update, so their declarations should be confirmed.

A test should open a known 7.3 file through the property, call Fill, and check that the key tables (Projekt, Haus, Raum, WandBoden, Schicht) contain the expected rows, with no constraint exception along the way. A second check should point the property at a temp copy, fill it, then update it unchanged and read it back. This proves the path actually reached the connection and that the order works in both directions.